Saving changes to a food booking header (master_book_food_hdr) can fail with a concurrency error even though nobody else edited it. This happens when its boat, pipeline or tanker values differ from what the row was loaded with. Edits to the header should save as long as the fields the update writes still match.

The update command for master_book_food_hdr writes scn, refNo, book_date, sa, charge_to_acc, custom_reg_no and ttl_ton. Its WHERE clause also requires boat, pipeline and tanker to equal their original values, with a null-or-equal test for each. The update never writes those three columns, so comparing them only adds ways to match zero rows. If their original values in the dataset are stale, or the original parameters are not filled in reliably, the adapter probably reports a concurrency violation on an otherwise valid save. I could try to keep those original values accurate instead, but checks on columns the statement doesn't touch protect nothing. So I'm dropping the three conditions and keeping refNo, scn, book_date, charge_to_acc (with its null handling) and sa.

The refreshing SELECT still returns pipeline, tanker and boat, so the row picks up current values after the save. I still need to check whether the @Original_boat, @Original_pipeline and @Original_tanker parameters are declared on the command. If they are, they should go, so nothing is left dangling. A test should confirm that an update succeeds when boat, pipeline or tanker changed underneath, and that a changed sa still causes a concurrency failure.